Friend gift popups appear without their message, and the popup for the screenshot-share bonus never gives the player its stars. A popup that has been dismissed also stays in the saved popup state, so after a restart, when saved popups are queued again, it comes back. Friend gifts should show their message, the share bonus should grant its stars when closed, and a dismissed popup should not return.

At present, once the shown popup is no longer up, SequentialPopupManager takes _shownItem out of itemQueue and nothing more. The item still sits in seqPopUpDataManager. Saved popups are now queued again on load in guid order, so an item that has already been seen would come back after a restart. I'll call removeChild on the data manager at the same moment the item leaves the queue. The StarRewardFromFacebookLike item already holds its reward in value, and I'll add those stars with PlayerData.AddStars just before the removal, so the stars come when the dialog closes and not when it is queued. That keeps the grant tied to the player having seen the dialog.

When a popup is shown, gifts already get their giftDef set. Popup_Gift_From_Friend also needs to be filled, with dialogText from the item and isStars true only for StarGiftFromFriend, so the same popup can serve both star and gem gifts. A test should check that the stars arrive once, when the dialog closes, and that a dismissed popup is not queued again after a reload.